The lobby's store wiring also creates a "Lobby Camera" child tagged MainCamera with its own Camera. The camera is not part of the store's setup and should not be built there. When the lobby is rebuilt, for example on returning from a table or after loading a game scene, Camera.main should still resolve to a single intended camera.

Right now LobbyStore tags the lobby as a "UserListener", wires the shop and starter-pack buttons, and also looks up the "Lobby Camera" child, tags it "MainCamera" and adds a Camera component. That last part was there only so Camera.main would return something. It doesn't belong with the store, and it runs every time this setup runs. With the new flows (back from a table to the lobby, game_<type> scenes opened with `load`), a second object tagged MainCamera could probably appear, and then which camera Camera.main picks becomes unclear.

I'll take the three camera lines out of LobbyStore and fix its summary to match. The listener tag and the button wiring stay as they are. Camera.main still has to resolve, so I need to check that the camera is set up in one place shared by all scenes, and then make that change alongside this one. The new table-to-lobby and variation tests should pass, with the dialogs and banners found and labels read after coming back to the lobby.